In MercenaryExpBar's per-frame update, the interpolated experience value sits in a local called `num`, a name that says nothing about what it holds. The wanted outcome is a name that reads as experience, so the animation logic is easier to follow. Behaviour must stay exactly as it is.

Each frame the update advances `m_Factor` by `m_fSpeed * Time.deltaTime` and clamps it to t. It lerps between `m_iFromValue` and `m_iToValue`, truncates the result to an int and passes it to `setExp`. Once `m_Factor` exceeds 1, it sets the same local to `m_iToValue`, commits it with `onAddExp`, disables the component and, if set, fires `m_onOver`. The generic `num` hides that the local is always an experience amount, first the displayed one and then the committed one. Renaming it to `exp` makes both calls read naturally. This matches the same kind of renames being done elsewhere in the codebase.

The change is purely local. The variable is declared and used only inside this method, so nothing else has to change. I keep the strict `> 1f` check, the truncating cast and the call order unchanged. The existing comment depends on that: the last displayed frame should already show the full amount before `onAddExp` commits it. There is no behaviour change to pin down with a new test. An existing test that watches the `setExp` and `onAddExp` values, if there is one, should still pass unchanged.